Tests that need a restart on an existing save, or need to touch the save between booting to the menu and starting a level, cannot use the level harness. So ProgressTests and PlayerTests each keep their own copy of its boot-and-play sequence, and these copies can drift from it. The harness should let a test boot on a chosen save folder and then start a level from the menu as two separate steps. A level started this way should be able to keep the saved difficulty.

Right now `LevelHarness.StartLevel` does everything in one call. It resets Runtime and Data, points `Application.persistentDataPath` at a fresh temp folder with a GUID in its name, loads the Game scene, sets `Data.level` and `GameData.difficulty`, calls `StartGame`, and steps until the level script exists, pausing is allowed and input is enabled, for at most 500 steps. ProgressTests repeats this in `StartLevelFromSave` only to reuse a folder. PlayerTests repeats it in `StartLevel2` so it can use its own save folder and run a save callback after boot. Both copies differ from the harness in small ways. The ProgressTests copy never sets a difficulty, so it runs on whatever the save holds.

I'll give `Boot` an optional save folder that falls back to the temp folder. I'll also move the level start into a public `Play` that takes an optional difficulty and leaves `GameData.difficulty` untouched when none is passed. That keeps the ProgressTests behaviour, while `StartLevel` still passes "Easy" by default. Then both local helpers become `Boot` plus `Play`, and I can delete `StartLevelFromSave`. A test should confirm that a second boot on the same folder still shows the jetpack and the collected hidden packages.